The second theme only has 15 levels, so the game ends at level 30. It should have 25 levels, bringing the total to 40, so players get ten more levels before the content runs out. The level list, menus, data-set switch and level editor migration should all handle the extra levels. The menu and editor tests still expect 30 levels and need to match the larger set.

The tests currently pin the level content at 30. They expect Data.TotalLevelCount to be 30 after OnClickDataSet, Data.themes to report level counts of 15 and 15, and the last level of themes[1] to have GlobalIndex 30. The menu output is expected to contain a widget with levelNum="30", coinText="0" and starText="3". The editor's DataMigration test expects 1.txt to 30.txt to be rewritten and 31.txt to be missing, which raises the FileNotFoundException that stops the run. Once the second theme has 25 levels, every one of these literals becomes 40 (41 for the missing file), and the theme counts become 15 and 25.

I am keeping exact literals rather than deriving the expectations from Data. A derived value would silently pass if levels went missing, and these tests exist to pin the shipped content. Some expectations stay the same: GetThemeFromIndex(16) still returns themes[1], the first level of the second theme still starts locked, "Level 21" still shows after the data-set click, and no PlayerLoop errors occur. One edge case needs care. Migration stops at the first missing file, so the data folder should probably contain exactly 1.txt through 40.txt. Then 40.txt starts with the NORMAL type header, 41.txt is the failure point, and before.Length equals 40.